On Mono, dragging the splitter at the left of the main window does nothing: the navigation pane keeps its width no matter how far the splitter is pulled. Users can't make the pane wider to read long entries. Dragging the left splitter to the right should widen the navigation pane by the distance dragged, as it does on .NET, and a test should guard this.

MainForm's constructor runs InitializeComponent and then sets its display properties. Nothing else ties LeftSplit to ExplorerBarMain. Mono's Splitter finds the control it resizes only when its own size changes. When the navigation pane is shown, the splitter is moved beside it, but its size stays the same, so it never looks again. It keeps whatever target it found before, and a drag resizes nothing useful. The smallest fix is to make every move prompt a new lookup: I'll hook LeftSplit.Move and call LeftSplit.PerformLayout. I'd rather not compute or set the target myself, because that would duplicate the splitter's own search. Forcing a resize is also out, because it would fight the docking. On .NET the extra layout pass should probably be harmless, though that still needs a check. A comment will explain the Mono behaviour so the handler isn't removed later as a no-op.

The test has to build MainForm the way the program does, and the constructor path brings up a LoginForm. A timer fills in admin/admin and clicks okButton. After Show, I read ExplorerBarMain's width. Then I send LeftSplit's WndProc a left-button down, a move 100 pixels to the right, and a button up, all through reflection so the real message path runs. The test asserts that the pane grew by exactly 100.